The XML doc comment on the ConnectionVO copy method says that a first-time update "its F-3 with the same VO's dbversion". "F-3" makes no sense there and leaves readers unsure how dbversion should be handled on a first update. The sentence should read plainly.

The summary explains why the method exists. ConnectionDO's update reuses one ConnectionVO many times, and copyVersionFlag says whether dbversion is copied. One sentence covers the first update, such as adding an assessmentvo or a recommendation. It says that case is "F-3" with the same dbversion. From the rest of the paragraph, the meaning is clearly that the first update is fine with the VO's own dbversion. Later updates differ only in dbversion, which is why copyVersionFlag can be false. So "F-3" is a garbled word and should be "fine".

This is a one-word fix inside a comment. I will leave the other misspellings in that block ("resuse", "every thing") so the change stays small. Nothing compiles differently, so there is no behaviour to test. A build is enough to confirm the XML doc comment is still well formed.